Unit classification has no notion of a bug, although health handling needs one: dying bugs should stay off the target grid and skip the structure explosion sound. Three new structures (a one-time shield, an alien weapon generator and a sanctuary) also have no IDs, so they cannot be placed or identified.

Status holds the unit ID constants and the type categories. The type list stops at 9, the decoration type, after resource (7) and mine data (8). Nothing marks a bug. The health code is being reworked to compare against Status constants instead of AllianceSystem and the older type names. It asks for a bug type in two places: to keep bugs out of TargetGrid cleanup next to capitals and drones, and to skip the explosion sound for bugs. So I add a bug type as 10, the next free value. I also need to check whether getIDType maps bug IDs to it, because a constant that is never returned would leave bugs treated as structures.

For the new structures I give the once shield, alien weapon generator and sanctuary the values 62, 63 and 64. These sit after predator (59) and well below the capital block at 100, so capital ranges are not disturbed. I still need to confirm that 60 and 61 are taken or reserved somewhere, and that getIDType sorts 62–64 into the structure type. Tests should check that getIDType returns the bug type for bug IDs and a structure type for 62–64, that a dying bug does not touch TargetGrid and plays no structure explosion sound, and that the new structures still get the 70 percent health bar.